The registry helper caches values it reads and writes, but the cache key ignores whether the value lives under the product root or the common root. When the same sub-path and value name exist under both roots, they share one cache entry. A read from one root can then return a value read or written under the other. Product and common settings need to be cached separately so each read returns the value from the root it asked for.

Each int and string accessor chooses a root with `heavyUsedPath = useCommonPath ? _commonPath : _productPath` and then opens the key under that root. The cache calls, `GetCachedInt`, `SetCachedInt`, `GetCachedString` and `SetCachedString`, are passed only `scope`, `path` and `name` along with the value. That is the source of the clash: with caching on, a product read followed by a common read of the same path and name returns the product value, and writes have the same problem. The existing comment even says the same path and name under both roots share one entry. The default value is also cached when a key is missing. So a missing product key can hide an existing common key, or the other way round.

The simplest fix is to key the cache by `heavyUsedPath + path` at every get and set site. Those are the int read (both lookup and store), the int write, the string read (both) and the string write. Each of them already has `heavyUsedPath` in scope. I prefer this to adding a boolean to the cache helpers, because their signatures stay the same and the full root-qualified path is a natural identity. Concatenation without a separator could in theory make two different root/path pairs collide, so whether each root ends in a separator still needs a look. I also need to check that any other caller or invalidation of these helpers that passes a bare path gets the same treatment, and I'll rewrite the comment to match. A test should write different values to the same path and name under each root, then read both with caching on and expect each root's own value.